The business-object code still has compile-time ties to code it shouldn't depend on. The purchase detail base class pulls in the PelriNo.BLL namespace and names detail tax fields and packing property editor classes directly, only to turn them into strings. Many other business-object files carry using directives for namespaces they never use. We want to untangle the layering so the business objects build without those references. Tax-field aliasing and the packing editors on purchase detail lines must keep working exactly as they do now.

AccountPurchaseDetailBaseObject carries ten CopyMemberAlias attributes. Each maps one of its own members (TaxCode, TaxClass, TaxRate, TaxAmount, TaxAmountLocal and the five WTax counterparts) to a member of another type, and that other member is written as nameof(Detail.Purchase_Tax), nameof(Detail.PURCHASETaxCls), and so on. Packing and PackingQty carry EditorAlias attributes built from nameof(Attributes.PackingPurchasePropertyEditor) and nameof(Attributes.PackingQtyPurchasePropertyEditor). The file also has using PelriNo.BLL, which is probably there only so that Detail resolves. All of these are compile-time references whose only job is to produce a string. The cost is that the business-object code has to see those types at build time, even though it never uses them at run time.

nameof of a member-access expression yields only the final identifier. So nameof(Detail.Purchase_Tax) is just "Purchase_Tax", and nameof(Attributes.PackingPurchasePropertyEditor) is just "PackingPurchasePropertyEditor". Writing those literals directly gives the attributes byte-for-byte the same arguments. That lets me drop using PelriNo.BLL without changing anything the attribute consumers read. The PelriNo.Attributes using has to stay, because CopyMemberAlias, UnitCostMembers and ExcelTemplateMember still need it. The nameof calls that refer to the class's own members (TaxCode, UnitPrice, NetAmount and the rest) stay as they are, since they add no outside dependency and keep their compile-time safety.

Another route is to keep the references and just make sure the referenced projects are always available, or move those names into shared constants at a lower layer. Keeping the references defeats the point. Adding a shared constants home is more machinery than ten alias targets and two editor names justify right now. The trade-off with plain strings is real: if someone renames Purchase_Tax, PURCHASETaxCls or one of the editor classes, the compiler will no longer flag it here. That drift would show up only at run time, as a missed copy or a missing editor. I accept that, but it needs a test guarding it.

The other files getting the same treatment have using directives that nothing in them needs. Examples are PelriNo.Calculators.Maint in the detail calculators, PelriNo.BO.Common, PelriNo.Misc, PelriNo.BO.SD, PelriNo.Sys.Utils and PelriNo.Controllers. Each has to build cleanly once its using is gone. If any file actually uses a type from one of these namespaces, the build will fail there, and the fix is to keep that using rather than add a new dependency. Further files beyond these probably need the same sweep; I still need to check them one by one.

A test should reflect over AccountPurchaseDetailBaseObject's CopyMemberAlias attributes. It should confirm that each target string still names a real property on the detail type those aliases are meant for, with the same ten pairs as before. It should also check that the EditorAlias values on Packing and PackingQty still match the registered property editor aliases, so a future rename breaks the test instead of silently breaking the UI.